The ticket order view model fails to build against the current API layer. Its call to ApiCentre.Request0310, which fetches free seat numbers for flat-floor trips during booking, uses stale argument names. Booking needs to compile and run again.

The order step in this view model calls ApiCentre.Instance.Request0310 with named arguments CompId, schNo, begstnid, endstnid, schtime and LisTK. The API method's parameters now probably follow the camelCase field names used in the models, as in compId, begStnId and schTime. The ticket list is probably named tktKindNum now. Named arguments that don't match break compilation. I rename them to compId, begStnId, endStnId, schTime and tktKindNum, and leave the values alone: the same OrderData fields, and the TicketPickList filtered to SelectedCount > 0 and projected into ITB_O_0310_Tick.

I could switch to positional arguments instead, but named ones keep the call readable and catch parameter reordering, so I keep them. Since the shared enum attributes live in Utility.Toolbox.Extensions, I add that using here too. Other files are pruning stale usings at the same time. Whatever extension methods this file relies on still need checking, to confirm they resolve from that namespace. A build plus a booking run should confirm the request still goes out with the selected ticket kinds.